The portfolio transfer (换仓) workflow in the AlphaTrade monitor cannot run as it stands. Several of its steps have no implementation. These include starting the transfer, tracking the live sell/buy spread, collecting per-stock K-lines for each basket, stopping an individual stock's algo, refreshing the portfolio after fills, dropping quote subscriptions for the target basket, and the background calculation with its completion handler. I want the whole sequence filled in so a transfer can be started, stopped and restarted. Crossed holdings must not be booked twice on restart, and a failure must be logged without leaving the panel stuck in its busy state.

The transfer sequence in this class already has the surrounding pieces. `InitStatus`, `InitParams`, `DoCalculation`, `CheckTransferring`, `CalculateSellPlanNumber`, `InitSellData` and the hedging item's `CalculateTranferPlanAmount` and `SetHedgingData` are used from the calculation path, and the calculation path now calls `CalculateTransferDetails`. What is missing is the layer that strings these together, plus small state accessors for target price, sell price and spread. Those steps are probably referenced from elsewhere in this partial class, so I am putting them in a dedicated "transfer steps" region instead of scattering them.

The spread is kept simple. The ratio pushed by quotes, meaning the sell basket's market value over the buy basket's, is stored as the current spread. `GetCurrentSpread` just returns it, so the non-ratchet trigger compares against one value. For the K-line lookups I need one helper shared by the sell and target baskets. The stored K-lines are keyed as stock code plus "." plus the first segment of `MarketCode`, matching how `GetSellPortfolioData` and `GetBuyPortfolioData` store them. The result is re-keyed by bare `StockCode`. If the item collection is null I return null so callers can tell "no basket" apart from "basket with no K-lines". A null K-line dictionary gives an empty result. If a stock code appears twice, the first entry wins instead of throwing.

`StartTransferring` bails out and hides the status overlay when `CheckTransferring` fails. Otherwise it first caps the sell plan against holdings and against the sellable amount. The important edge case is restart. The crossed portion between the two baskets is transferred directly only once, so I capture whether `ParentMonitor.TradeStatus` is still `Default` before `InitStatus` changes anything. I run `DoCalculation` only in that case. After that it starts hedging, marks the hedging item as Transferring, turns on snapshot updates, starts every trade manager and logs the start. Any exception is logged with the portfolio name instead of propagating to the UI.

Unsubscribing on cancel must not cut quotes this portfolio still needs. It only unsubscribes target codes that do not also appear among the sell items with the same stock and market code. It skips the call when that set is empty, and it clears `isSubscribe` either way. This needs LINQ, so `System.Linq` comes in. `Transferring` takes a completion callback. It looks up the live portfolio by `ParentMonitor.Id`, computes the sell plan, initialises the sell data, computes transfer details and hedge lots, and always invokes the callback, even after a logged exception. That way `TransferringComplete` still refreshes the hedging data and hides the status overlay. `StopStockTradeAlg` flags the item and sets its monitor to Stopped if one exists. `UpdatePortfolioStructure` re-runs `UpdateIndex` and `CalculateExposure` after fills.

One thing still needs a look. The `First` call throws when the portfolio is not found, and I rely on the catch to absorb that. I should confirm the callers of these steps line up with their signatures, especially the callback-based `Transferring`.

Tests should cover several cases. The K-line helper should return null for null items, empty for null K-lines, key by bare stock code from the "code.market-prefix" lookup, and keep the first duplicate. A second start after a stop must not invoke `DoCalculation`. Unsubscribe must exclude codes shared with the sell basket and skip the call when nothing remains. The completion callback must fire when the calculation throws.